The methods that decide whether a code widget is referenced elsewhere, HasReferences and SearchReferenceInContent, use opaque numbered names such as r9, mc9, m9 and pattern9. Nothing explains what these variables hold, and the numbering suggests they were copied from a longer sequence of similar blocks. This makes the reference-search logic hard to read and review. The local variables and the regex parameter should have names that say what they are, and the search behaviour should stay exactly the same.

HasReferences builds a pattern from the widget's ID followed by an escaped dot and an identifier run. It compiles that pattern into a Regex with the Multiline option. It then scans either the cached AppSharedData.AllSnippetsInKlFiles or the contents of each WidgetsFile read from disk, and returns false as soon as SearchReferenceInContent reports a hit. SearchReferenceInContent runs the regex over the given text. It loops over the matches and returns true on the first successful one. The logic is simple, but the names pattern9, r9, mc9 and m9 carry a leftover "9" suffix that tells a reader nothing and implies a relationship to other numbered variables that does not exist in these methods.

I rename these to pattern, referenceRegex, matches and match. The regex parameter of SearchReferenceInContent becomes referenceRegex too, so the caller and callee use the same term for the same object. I could restructure the methods while I'm here, for example by collapsing the match loop into a single IsMatch call. I'm not doing that. A rename-only change can be checked at a glance for behavioural equivalence, and mixing in logic changes would make that harder. The string concatenation, the regex options, the early returns and the empty-string guard all remain untouched.

The one thing outside these methods to check is whether any caller passes SearchReferenceInContent's second argument by name, r9:. The call sites here are positional, and I probably won't find a named one, but I'll search the project to be sure. No test needs new expectations. An existing or quick check that a widget whose ID appears as "ID.member" in a snippet still gives the same HasReferences result is enough to confirm nothing moved.